The host example cannot play a brand-new save as the game intends. At level progress 1, Story mode should open the intro comic and then Level1-1, but the host builds neither. Instead it prints a notice and bumps the save to progress 2, so the run jumps straight to Level0. This means a fresh run never exercises the comic or the first level. I want a new save to go through the comic, reading each caption and advancing with Fire, then into a playable Level1-1. A save that is already further along should still go to Level0 as it does now.

Right now the host only knows two scenes, "Menu" and "Level0". Because of that, a new save (LevelProgress <= 1) is quietly moved to progress 2 before the menu loads. After Story mode is pressed, the run waits until the active scene is "Level0". The Story button's UI_StoryModeButton only gets a loading panel, and it has no comic to open. So the game's own path for progress 1 is never reached, and the save file ends up rewritten by the host rather than by the game.

The fix is to build what that path needs. In the menu I add a UI_Level0Comic with its canvas group, black and white panels, a comic panel, a view image and a caption Text. Its pages are blank one-pixel sprites, and a couple of ComicPacks carry readable captions so the console shows progress. I also give it the loading panel and hand it to the Story button. "Level1-1" joins the build scenes.

For Level1-1 I could write a separate scene builder, but nearly everything in Level0's scene applies to it: the pools, camera, units, missions and HUD. So I make Level take the next level number. Level0 passes 3, as missions.nextLevel already was, and Level1-1 passes 2. When the number isn't 3, the builder opens the scene right after LevelInitialization and skips creating the Level0 script. That leaves level0 unset in Level1-1, so Play must only print the level-group line when level0 exists, and print the team line on its own. The fire-release message currently claims "no shot" as though fire were always off. In Level1-1 it probably isn't, so it should just report enableFire and note that Level0 turns it off.

The menu wait changes to "comic is showing or the scene has left Menu". This covers both save states: an existing save at progress 2 or more goes straight to a level, and a new one shows the comic. The comic loop then runs up to 60 frames at a time until the scene leaves Menu. It prints the caption only when the text changes, and presses the mouse for one frame to advance. The whole loop is capped at Time.time < 60f so a comic that never finishes cannot hang the run. If the scene has already changed, the loop breaks immediately.

Two level-side gaps probably show up once Level1-1 is reached. The effect system only pools TenshiBombFire and HitLarge. Any other effect the first level spawns would likely find no pool, so I build one pool for every EffectType between NULL and count. Names starting with "_" look like spare slots and get skipped. UI_Mission is also created bare. I give it a missionObj panel plus title, missionText and extraText Texts, because the mission display probably writes to them. Whether it actually needs all four still needs a look.

A test should pin down a fresh save: Story mode shows the comic, each caption is printed once in order, and then Level1-1 loads. Killing the enemy there should set progress to 2 and move on, not to 3. A save already at progress 2 should skip the comic and land in Level0, with the level-group line printed as before. No effect spawn should fail for a missing pool.